In the scene built in code, the player's climbing and jumping sit on mirrored walls. The rest of the game treats the left wall as being at positive x, but PlayerMove uses the opposite side. Falls also drift outward and not toward the middle. Climb and jump positions should match the units, skill landings and role start jumps, and a fall should drift inward.

Right now the scene setup adds PlayerMove and gives it only the jump speed curve, the jump arc and a fall drift curve. The climb and jump x positions keep whatever defaults PlayerMove has. Those defaults probably put the left wall at negative x. The comment I'm adding says the units, the skills' landings and the roles' start jumps all put the left wall at +x, so the player ends up on the wrong side. I set leftClimbX and rightClimbX to 55 and -55 and leftJumpX and rightJumpX to 53 and -53 here, in one tuple assignment. I keep this in the scene builder because the other systems already agree on the +x convention. Flipping those systems would touch more code.

The fall curve has the same sign problem. AnimationCurve.Linear(-1, -20, 1, 20) drifts away from the middle. I reverse it to run from 20 to -20 so a fall drifts toward the centre. Before settling on this I still need to check how PlayerMove reads the sign of t. A test should confirm that a player starting on the left wall sits at x 55. It should also confirm that a fall from either side moves toward x 0.